The app server facade's Set_Appserver method takes two parameters named valueA and valueB. These names say nothing about what callers must pass, and the backing fields g_valueA and g_valueB are just as vague. COM and .NET consumers can't tell which argument is the server and which is the service. The parameters and fields should carry names that make their roles clear, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKactusService> from them, passing valueA first and valueB second, and takes its Channel into com. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin. Nothing is wrong with the logic. The trouble is only the naming: the signature on IAppServerFacade is the contract COM callers see, and "valueA/valueB" hides that the first is the server and the second is the service. I'll rename the parameters to pStServidor and pStServicio and the fields to g_servidor and g_servicio. That follows the Spanish, prefix-style naming the codebase already uses, such as g_data_in and p_txtError.

The argument order to ServiceWrapper must stay exactly the same, and the interface and class signatures must change together so the implementation still matches. The interface keeps its Guid and the same method shape, so the types are unchanged. However, COM clients that use named arguments (for example VB6 or scripting callers) would break, and that needs checking. A test should show that after Set_Appserver, InicializaServer reconnects using the same server and service in the same order.